Several main-window actions misbehave when data has changed underneath them or a field is left empty. Saving with the power box blank should store zero, not fail. Leaving the input speed box empty should not show the limit warning. If a machine's reports vanish after the list loads, Save should start a new report and leave the previously shown report untouched. Deleting the picture of a machine whose file is missing must not remove another machine's picture file. Component tabs dragged more than one place, or dropped beside the strip, should land correctly and have every position stored.

The main window keeps state from whatever was shown last: the selected report, the picture path and the component tab order. Several handlers probably trust that state without checking it still belongs to the current machine. The existing tests only cover the happy paths. They save a report with every box filled, reject an out-of-range speed, delete a picture that exists, and drag the Fan tab across the Motor tab in a machine with just two components. None of them would catch the stale-state or blank-field cases, so I extend those tests instead of adding new ones. That reuses the fixtures and try/finally restores that are already in place.

For the save path, I clear dInputPower before btnSave_Click and check that MachineTable.Power reads 0. Today an empty string probably fails to parse, or writes something other than zero. The finally block then has to put Power back to 55 alongside MachineNumber and InputSpeed, so the fixture stays the same for the other tests. For speed, after the existing out-of-range message, I blank the box and leave it again. Assert.Single on the message texts pins that no second "You must enter a limit value…" box appears. An empty field should count as "no value", not as an invalid one.

The new-report case is the subtle one. I move the Gearbox's reports to a fresh Guid so its list is empty, then click Gearbox GB-303. selectedReport probably still points at the report shown before, and Save would overwrite it. The outcome I want is that Save treats this as a new report. That is why the expected result is the "You must select Site, Plant and Department" message, and why the May fan report's Abstract still reads "Fan unbalance confirmed.". The restore goes in a finally so the Gearbox gets its reports back even if an assertion fails. After that I click Cooling Fan CF-101 before the existing null-selectedReport check, so that part runs against the same machine as before.

For pictures, I point the Feed Pump's Picture at a missing gone.png, select it, and confirm the delete. The Cooling Fan's stored file must still exist afterward. The likely cause is a path held over from the previous machine when the current one's file is not found. Cleanup now nulls Picture for both the fan and the pump.

For the tabs, two components cannot show an off-by-one in reordering, so I insert a Belt component with Courant 2 and one point for the fan. The belt has a fixed Guid so cleanup can delete its point and component rows. The first visibility assertion grows to three panels. Then I drag Belt from the third slot onto the first. The tab passed over should shift by one, giving Belt, Fan, Motor, and the Courant values must read 0, 1, 2. This checks that every position is written, not just the moved tab's. A final drop to the right of the last tab should place the dragged tab last and store Courant 2, with the usual "Changes have been saved." message. The existing finally resets Courant for every component of the fan, so deleting the Belt rows first keeps that reset correct.

The fixes themselves belong in the main window code, which still needs a look to confirm each cause. Most likely the save, leave, delete and drag-drop handlers each need a guard. These tests pin the visible outcomes: stored values, message texts, file presence and stored order. They do not tie the tests to any particular repair.